When a stock-in bill (商品入库单) is approved, un-approved, or checked before un-approval, the code looks up the bill's warehouse again for every product row in the grid. The warehouse is the same for every row of one bill, so a bill with many lines makes many identical database round trips. That slows approval and puts needless load on the database. The same pattern appears in the other stock bill forms. These operations should fetch the bill's warehouse once per operation and then use that value for every row, with stock effects staying the same.

In this form the approve path, the un-approve path and the un-approval check all loop over the rows of dataGridViewButton1. Each pass reads the product ID and count, and the price where the path needs it. Each pass also runs SQLHelper.ExcuteScalar with "select Stock_ID from Stock_In_Bill where In_Bill_ID=@ID" against EditID. The loops then call UpdateStock or ReduceStock, or do the per-row check, with that StockID. The query depends only on EditID and never on the row. Every pass returns the same value, and one scalar query is spent per grid row.

The fix is to move the lookup in front of each loop. In the two paths guarded by SetBillApproval and SetBillApprovalNo, I put it inside the success branch, right before the for loop. The query still runs only after the bill's approval state changes, as it does now. In the un-approval check, which builds `result`, I put it before the loop at method level. Caching StockID in a form field would also work, but a bill's warehouse can change between edits. A local read at the start of each operation keeps the value current and keeps the change small.

One edge case changes. Today, a grid that is empty, or in the approve and un-approve paths one whose first row has an empty product ID, breaks out before any lookup runs. After the move the lookup runs once anyway. If EditID has no matching bill, ExcuteScalar probably returns null, and ToString() would then throw where the old code did not. That only matters when the bill row is missing, which should not happen after SetBillApproval succeeds. In the check path it should be kept in mind. Row handling itself stays as it is, including the break on an empty product ID and the cell indexes 1, 9 and 10.

The same hoisting is needed in the borrow, inventory, return and out-bill forms, each with its own table and key column; the out-bill form names its variable OutStockID. A test should approve and then un-approve a multi-line bill and confirm the stock quantities match what they were before the change. It should also confirm that the Stock_ID query runs once per operation, not once per row.